MultipartBodyController is hard to read. Its backing field for the Zoombini data has the unclear name gi, it declares an empty constructor that does nothing on a MonoBehaviour, and it writes base.gameObject where gameObject alone would do. I want this tidied up without any change in behaviour.

The class stores its Zoombini in a protected field called gi. The Data getter returns it and InitWithData assigns it. There is also an explicit public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, so this constructor only adds noise, and removing it leaves the implicit default constructor in place. OnDestroy calls iTween.Stop(base.gameObject). The base qualifier is redundant because gameObject is not hidden here. I'll rename the field to _data so it matches the Data property, delete the constructor, and drop the base qualifier. The runtime result is identical.

The risk is that gi is protected, so subclasses may read or write it directly. Before renaming I need to search every subclass and update those uses. The other choice is to keep gi and just add a comment, but that leaves the confusing name in place. No new test is needed. Existing behaviour should hold: Data returns whatever InitWithData stored, and destroying the object still stops its tweens.